Callers of GetPointHandles want the actual positions of the selected point handles so they can act on them directly. Today the method returns only the handles' indexes, which forces every caller to map those indexes back to points and keeps shape code working with indexes.

Right now GetPointHandles walks handles, skips anything that is not a PointHandle, and for each selected one adds its Index to an ArrayList. A null handles field or an empty selection gives back an empty list, never null. The indexes are only useful if the caller also holds the matching point collection and keeps it in step. I want to add ((PointHandle)h).Point instead, so the list holds the selected points themselves. The same method exists in a sibling class with identical logic, and I'll change both so they don't drift apart. I'll keep the empty-not-null contract and update the comment to say "Points".

Because ArrayList is untyped, the compiler won't catch callers that still cast the elements to int. Every consumer needs a look and has to treat the elements as points now, probably PointWr. That matches the nearby curve code, which is moving from Point to PointWr. A test should select a subset of point handles and check that the returned elements are those handles' Point values, in list order. It should also check that a null handles field still returns an empty list.